Buttons in the crash/exception report dialog make no click sound, unlike other buttons in the game, so pressing "Yes" or "No" feels silent and inconsistent. Both buttons should play the usual click sound, and "Yes" should still open the bug report and quit.

Right now, clicking "Yes" in the fault dialog produces only the OpenURL call to the bug tracker with the exception summary, and clicking "No" produces no output at all before the loop quits. The other buttons probably go through a path that plays a click clip, and these dialog buttons skip it. That is why the tests can currently expect the printed output to start with OpenURL for "Yes" and to be empty for "No". I want both buttons to play the click sound through PlayClipAtPoint before acting. The simplest route is probably to reuse whatever helper the other buttons already use, rather than calling the audio API by hand inside the dialog.

The tests change to match. For "Yes", the output should start with "PlayClipAtPoint: Click ", and the OpenURL line, with the project, summary, severity and description unchanged, should follow on a later line. For "No", the output is no longer empty, so the assertion becomes that OpenURL does not appear. QuitRequested should stay true in both cases. The first-fault case that skips the "No" button needs no change.